Down-converted F1 2020 telemetry carries wrong data in a few places. In the per-driver lap data, the best overall sector 2 and sector 3 times never get filled. Instead, the best-lap sector 2 and 3 fields are assigned a second time. In the lap data and car status packets, slots 21 and 22 repeat driver 20's data instead of carrying the data of the 21st and 22nd cars. Consumers that read the 2020 format therefore show wrong sector bests and duplicate cars. Each field and each slot should carry its own matching source data.

When converting lap data to the 2020 layout, the code copies sector fields out of bestTimesArray[driveridx]. The best-lap sector 1–3 fields are copied, then the best-overall sector 1 time and lap number. After that the pattern breaks. The lines meant for the overall sector 2 and sector 3 times write m_bestLapSector2TimeInMS and m_bestLapSector3TimeInMS a second time, from the same sources as before. m_bestOverallSector2TimeInMS and m_bestOverallSector3TimeInMS are never set. So in the outgoing 2020 struct they probably stay at their default. The matching lap-number fields next to them are copied correctly, so the output pairs a lap number with a missing time. This looks like a copy-paste slip. The fix is to assign the two overall fields from their matching members in bestTimesArray.

The packet-level converters have the same kind of slip. In the lap data packet builder, m_lapData21 and m_lapData22 are built from packetlapData.m_lapData20, though the index arguments 20 and 21 are correct. In the car status builder, m_carStatusData21 and m_carStatusData22 take packetstatusData.m_carStatusData20. They already pair it with the right damage entries, m_carDamageData_21 and m_carDamageData_22. In both builders the source field should match the destination slot. Because the index arguments already pass 20 and 21, the best-times lookup for those cars already targets the right drivers. Only the base data is wrong. I should check that the source packet types really have m_lapData21/22 and m_carStatusData21/22 members. The unchanged use of m_carDamageData_21/22 suggests the source layouts cover 22 cars, but that is not proof for the other two packet types.

I could rewrite these explicit per-slot assignments as a loop over an array, which would make this class of mistake impossible. But the structs use named fields, not arrays, and ByteCaster.GetBytes serializes them as they are. Refactoring would mean reflection or changing the struct layouts, which is a much larger change than this bug calls for. A minimal fix keeps the shape that already serializes correctly.

One edge case: in sessions with fewer than 22 cars, slots 21 and 22 will now carry whatever the source packet holds for those indices, probably zeroed entries. Previously they held a copy of car 20. Now they hold their own data, which is more faithful. Consumers that depended on the duplicate are wrong anyway. The lap-data fix also depends on bestTimesArray having entries at indices 20 and 21. That was already required before, so it is not a new requirement. It is worth re-reading the rest of both builders and the other To_2020 converters for the same duplicated-index pattern.

A test should build source packets where each of the 22 car slots has distinct values, convert them, and check that slots 21 and 22 in both the lap data and car status outputs match their own sources. A second test should give bestTimesArray distinct best-lap and best-overall sector times. It should check that all six sector time fields and the three overall lap numbers come through unchanged, so the best-lap values are not overwritten and the overall ones are not left empty.